The list of button actions sits on its own at namespace level, apart from the template classes that describe what each page or panel template offers. A template's supported actions and the action list are separate today. The action list belongs beside the template catalog it describes, so that code choosing or checking a button action finds the list and the templates in one place. The names and numeric values of the actions must stay exactly as they are.

Right now ButtonActionName is a top-level enum in Designer. It has no explicit values, so declaration order fixes the numbers, from AddButton through RowUpdatePanelsButton. ButtonControl stores and copies its action through that type. The new template catalog class is about what templates offer, so I want the enum nested inside it as ButtonActionCatalog.ButtonActionTypes. I considered keeping the top-level enum and aliasing it. That leaves two names for one concept, and the rename gives callers one clear home.

The member order has to move over untouched, because inserting or reordering a member would shift every later value. I keep the Serializable and GeneratedCode attributes on it. ButtonControl's field, property and copy logic switch to the nested type. Any other references to ButtonActionName, along with XML serialization of ButtonActionType, probably still need a look. A test should check that each member keeps its ordinal and that a ButtonControl round-trips its action through serialization unchanged.